In the contact page view model, the two regex match results that parse the contact's email string are held in variables named `matches7` and `matches5`. The names say nothing about their purpose, which makes the parsing logic hard to follow and easy to get wrong when editing. Give them names that say what each match is for. Behaviour must not change.

The view model runs two regular expressions over `tmpContact.Email`. The first splits an address of the form "Name <user@host>" into a display name (group 2) and an email (group 3). It only reads them when there is at least one match and more than three groups. The second pulls the local part (group 1) and the first domain label (group 2) to build `AvatarPath` through `string.Format`, and then raises the property change. The variables `matches7` and `matches5` have unclear names that probably suggest numbered alternatives. That hides which result feeds the name/email split and which feeds the avatar URL. A reader has to go back to the pattern each time to know which group index means what.

I'm renaming them to `addressMatches` and `avatarMatches`, matching how each result is used. Extracting helper methods would also clarify things, but it widens the change. A pure rename keeps the risk at zero. The patterns, the `Count` and `Groups.Count` guards, the group indices, the trimming and the URL format all stay exactly the same. Both variables are local to this method, so nothing else needs updating. No new test is needed, though any existing parsing test, such as one for an address with and without a display name, should still pass unchanged.